In the projects report, filtering or picking projects by the "Default Rate Group" list does not work the way it should. The list is tied to a column name that does not match the one the RateGroups join uses for the project's default rate group. Choosing a rate group should select projects whose default rate group is that group, in line with the join, so the report gives correct results.

The projects report definition registers a "RateGroups.Description" list, labelled Default Rate Group, whose key column is RateGroupId. Further down, the RateGroups join is a LEFT OUTER on [Projects].DefaultRateGroupId = [RateGroups].Id. There is even a comment noting that the join reads DefaultRateGroupId while the list filters on RateGroupId. That mismatch is the bug. When a user filters by default rate group, the criterion goes against RateGroupId rather than the column the join and the label are about. Depending on the schema, that probably either fails or filters on the wrong thing.

The fix is to change the list's key column to DefaultRateGroupId so the filter and the join use the same field. I'm keeping the join as it is. The label already says "Default", and the join's comment explains the LEFT OUTER choice, which keeps projects with no default rate group. The comment also needs updating, so it no longer describes a mismatch but says the list uses DefaultRateGroupId too. The lookup SQL stays the same, since it still lists RateGroups for the organisation through @1.

A test should run the projects report with a default-rate-group filter and check that only projects whose DefaultRateGroupId matches come back. It should also check that an unfiltered run still includes projects with a null default rate group.